The bulk "add tags" dialog for employees no longer compiles because the tag operation value it passes to the employee RPC no longer exists under its old name. Ticked tags should again be added to all selected employees, with the list updating in place.

Right now the dialog collects the labels of the ticked tags in Model.Tags. Unticked tags are neither added nor removed. It sends them with Model.IdEmployees to EmployeeRpc.AlterEmployeesTagsAsync using AlterTagOperation.Add. When that call succeeds, it updates the cached employees locally. The AlterTagOperation members have been renamed alongside other contract renames in this update, such as Company2, NightTimeDetectionMode2 and the new EmployeeUserAccessType names. So Add no longer resolves, and the add member is now AlterTagOpeartionAdd. That spelling looks like a typo, and I can't tell why it is spelled that way. It still has to be matched exactly, because the member is defined elsewhere and renaming it is outside this fix.

I only want to change the enum reference. The tag filtering and the local cache update stay as they are. Any other callers that use AlterTagOperation values, such as a remove-tags dialog, probably need the same rename, and I still need to check them. A test should confirm two things: only active labels are sent with the add operation, and the cached employees gain those tags without a reload.